Printing a bill or check sheet crashes when an item name or memo is long and contains double-byte characters such as Korean. The width check counts bytes, so a name can count as too wide while having fewer characters than the column width, and cutting it down then throws. Separately, when a check bill is reloaded and rebuilt, the first attempt keeps running afterwards. Names should be cut to fit without crashing, and a reload should print only once.

The line-building helpers measure `_name` and `_memo` with `ZENMETOR.Util.clsUtil.GetByteLen`. They pad when the byte length fits within `alignname`, `memo_length` or `align_memo`. Otherwise they take `Substring(0, width)`. That width is a byte count, but Substring counts characters. A string of mostly double-byte characters can exceed the width in bytes while being shorter than it in characters. Substring then asks for more characters than exist and throws ArgumentOutOfRangeException. I'll clamp the length with `Math.Min(width, str.Length)` at all three places. That keeps the current truncation and only removes the out-of-range case. Cutting by real byte width is a separate layout change that I'm not making here. A test should feed a Korean name whose byte length is above the width but whose character length is below it and check that no exception is thrown. It should also check that a plain ASCII name longer than the width is still cut to the width.

In MakeCheckBill, the branch that sets `Reloaded = 1` calls MakeCheckBill again with the same arguments, then drops out of the if. The outer call then carries on with the rest of the method, so the bill is probably built or printed twice. Returning right after the nested call ends the outer call there. A test for the reload branch should confirm that the output appears exactly once.